Several places in the Person class use bare numbers or unrelated constants where they mean something specific: achievement counters are bumped by raw index or by enemy-type constants such as SHADOW_MONK and SKELETON_KNIGHT, the save-data difficulty flag is read by position, an evolution upgrade is checked by slot number, and kill tracking tests `Type == 0 || Type == 1`. It is hard to tell which achievement, flag or upgrade is meant, and an enemy constant used as an index can update the wrong achievement. Each of these should read by meaning and update the intended counter, with combat numbers unchanged.

Person currently mixes unrelated number spaces. In Atacked, a poison kill calls IncreaseAchivementValue with SHADOW_MONK, and the resurrection path calls it with SKELETON_KNIGHT. Both are enemy type constants being used as achievement indices. Elsewhere the indices are plain literals: 5 for burning an ICE_SPIDER_EGG or WASP_SPIDER_EGG, 9 for a kill made while the attacker has a Hypnosis child, and 0 when a goblin or orc dies. The veteran scaling reads otherDatas[2], the resurrect check reads upgrades[9] == 3, and the kill check tests Type == 0 || Type == 1. Nothing at these call sites says what is meant.

The enemy-type-as-index cases are the real hazard. They only credit the right achievement if the enemy constant happens to equal the achievement slot, and reordering either set would quietly break it. I will use the named achievement constants in GameHistory at every call: ACHI_RIPLEY for the eggs, ACHI_GOOD_BORGIA for poison kills, ACHI_PUPPPET_MASTER for hypnosis kills, ACHI_BEAT_GIMLI for goblin and orc deaths, and ACHI_ITS_ALIVE for resurrection. I considered adding local constants in Person, but the indices belong to GameHistory's achievement array, so they should be named there. The same goes for the save flag, which becomes GameHistory.DATA_DIFFICULTY_VETERAN, and for the upgrade slot, which becomes Evolution.POISON. The veteran comment changes from "save flag 2" to "the veteran flag" to match.

I need to check the values behind every new name. ACHI_RIPLEY should be 5, ACHI_PUPPPET_MASTER 9, ACHI_BEAT_GIMLI 0, DATA_DIFFICULTY_VETERAN 2, Evolution.POISON 9, GOBLIN 0 and ORC 1. For the poison and resurrection calls, I have to compare ACHI_GOOD_BORGIA with SHADOW_MONK and ACHI_ITS_ALIVE with SKELETON_KNIGHT. If either pair differs, those calls now write to a different slot than before. That would be the correction, but existing saves may hold counts in the old slot, so whoever owns the save format probably needs to know. The odd triple P in ACHI_PUPPPET_MASTER is the existing spelling and I will match it.

The base hit in the attack routine picks its type with ability.specialDamageType==0?0:PHYSICAL_DAMAGE. I will compare against Spell.NO_TYPE instead. The comment there relies on type 0 falling through to the default case in Atacked, so Spell.NO_TYPE must be 0 and must not collide with any of the damage-type case labels. I will confirm that. Alongside this I am renaming locals that hide their purpose: tmp becomes staminaFactor in both Atacked and the attack routine, and in the coin display prefabs becomes coinSprites and diff becomes hiddenCoins. The ability assignment also loses its temporary variable. The arithmetic stays the same: 1 / Wizard.Stamina for incoming damage, Wizard.Stamina for outgoing, 18 for the poison duration, and the 10/25/100 coin thresholds.

The edits are limited to this file. Afterwards I should search the project for other calls to IncreaseAchivementValue, otherDatas or upgrades that still pass literals, since they would be inconsistent with this cleanup, but changing them is separate work.

Tests should pin the achievement routing: burning a spider egg to death increments the Ripley counter, a poison kill increments Good Borgia, a kill by a hypnotised attacker increments Puppet Master, goblin or orc deaths increment Beat Gimli, and a resurrection increments It's Alive. Each should leave the other counters untouched. I also want checks that the veteran flag still multiplies strength and maxHP by 1.2 outside the tutorial. A base hit with no special damage type should still take the default branch. Damage under a Stamina other than 1 should match the old formula. The number of hidden coin sprites should be unchanged at 9, 10, 24, 25, 99 and 100 gold.